For interfaces whose response format is 0, the generated TypeScript service function still starts with a `const data = await request(...)` block. That block probably duplicates or conflicts with what the format-0 branch itself writes, so the output is redundant or wrong. Format 0 should get only its own body; the other formats should stay the same.

In the non-special branch, the service builder opens `export async function <serviceName>(params?: ...)` and always writes a shared preamble: `const data = await request('<INTERFACE_ROUTE>', { method, params });` and a blank line. Only after that does it switch on `RESPONSE_FORMAT`, parsed with `TypeParseExtenions.TryParseToInt(..., 0)`. The `case 0` branch probably handles the request itself, likely returning the request result directly. In that case the preamble leaves a stray or duplicate `data` declaration in the generated file. The other cases rely on `data` being declared ahead of them.

The smallest fix is to emit the preamble only when the parsed format is not 0, and leave the switch as it is. I could move the request lines into each non-zero case, but that would copy the same lines several times. The parse defaults to 0, so a null or unparseable `RESPONSE_FORMAT` also skips the preamble, which matches the switch's `case 0`. Because the value is parsed twice, it could be cached in a local variable, but the behaviour is the same either way. A test should generate services for format 0 and for one non-zero format. It should check that format 0 output has no `const data = await request` line and that non-zero output keeps the route, method and params exactly as before.